In one program session, a second game run started from the menu doesn't apply random column changes to that run's platforms. Level still points at the first Gameplay scene's PlatformsController, so the new scene's platforms keep three columns. Each run's column changes should reach its own platforms.

Level is a program-wide singleton. Its private constructor grabs the PlatformsController of whatever scene is loaded when Level is first used. changeInLevelDiff then calls setNumberOfColumnsInLevel on that stored platformsController. After going back to the menu and starting Level0 again, a fresh Gameplay scene builds a new PlatformsController, but Level keeps calling the old one. The test harness hides this: Play re-registers the "Gameplay" scene so that every build also recreates Level. That patches over the bug instead of matching how the real program behaves. I'd rather not rebind Level on every scene load. Resolving PlatformsController.instance at the moment of the call follows the scene naturally. The constructor comment needs updating to say so.

In Play, I drop the scene re-registration. Instead I reset Level once per test alongside the other singletons, so Level lives for the whole program as it does for real. The new test sets diffDistanceSetter to 20 to make changes come quickly. It plays, falls, goes back through the menu to Level0 easy, and plays again while steering. It scans the printed output after the restart for the latest "Columnas:" digit. Then it asserts that the count moved off 3, that the current PlatformsController's columnsOfPlatforms matches it, and that no "ERROR" was printed.